Car park locations use different family values for the same thing. A module line is checked as one family in some places and as another elsewhere, and lanes use an older name too. So a line built by the insert helpers can fail module-compatibility and move checks. Each check should recognise lines and lanes the same way.

Right now this helper mixes old family values. IsCurrentModuleCompatibileWithSelectedLoc treats a location as a line when its Family is ElementFamilies.LocationModuleLine. The move-rule switch just below it uses CarParkLlpElement for lines and LocationArea for lanes. The rule is: a moved line may only land on a Location or a lane, a moved lane may not land on a Location or a line, and nothing else may land on a line. Because lines go by two different values, a line can pass one check and miss the other. I am not changing the rules themselves. I am only making both methods compare against Location__Line and Location__Lane, the families the rest of the car park code and the insert helpers are moving to.

I could add mappings between the old and new values, but that keeps two names for one concept, so I am dropping the old names here instead. The module discovery and module match commands, along with the building wizard, have to switch in the same way. Whatever still uses the old names needs a look. The switch's case labels have to stay distinct constants. The test should check three things: a line has Family Location__Line and counts as a location, an LLP part number such as SBPSUSL fits a line but not a lane, and a non-LLP part number does not fit a line.